Copying stored calibration records is broken. A copied T-Zero record always reports an Unknown cooler and cell serial "0001" instead of the source's values. Copying temperature or cell-constant records probably fails or misbehaves. Filling calibration details always records heat-flow type "T4P", whatever the view's HeatFlowType is. Copies should match their source exactly, and the recorded heat-flow type should follow the setting. Otherwise history and reports show the wrong cell, cooler and heat-flow type.

In the dbTZeroCalData copy constructor, the field copies run first and then two lines overwrite coolerType with the Unknown resource and cellSerialNumber with "0001". Every copy loses the source's identity, so I'll drop those lines and let the copied values stand. The dbTempCalData and dbKCellCalData copy constructors check that calibrationType equals their own type string and matches src. Neither chains to the base constructor with that type, though, so the check probably fails even for a valid source. I'll chain to base with the type string. That leaves the existing condition in place: it then only throws when src is of another calibration type. A further hunk in that file probably needs the same treatment for another record type, which I should check. In the settings code, FillCalDetails writes the literal "T4P" to calData.heatFlowType. I'll assign HeatFlowType instead. The ToString methods also print the 24-hour hour next to AM/PM. I'll switch them to the 12-hour "%h" format, which prints 12 at noon and midnight, and update the comments to match.

The test should copy each record type loaded from history and compare the copies against the loaded originals. That covers the T-Zero cellSerialNumber ("CELL-7"), the temperature tzeroguid, the heat-capacity table, the reverse-HC name, the cell constant and a T1 heatFlowType. It should also call FillCalDetails on the cell-constant record with HeatFlowType "T1" and check that "T1" is what gets stored.